The local free-for-all setup screen no longer lines up with the grid manager and match master it calls, so it stops building. Getting the UI state now needs an explicit argument, and the player-type string given to each local gamer slot is passed as a device id when it is really a display name. The screen should build again and keep working: multiple cursors while it is open, a single cursor once it closes, and each local slot named after its player type.

Today DoShow asks the grid manager for its UI state with no argument and switches the cursor mode to Multiply, so every gamepad can pick a character. DoHide does the same to go back to Single. When the match starts, each local player gets its slot through SetupCurGamerSlot, with the player type's string passed as the named argument deviceId. A device id is the wrong label for that value. It is a player name, and the slot setup probably now takes it under playerName.

GetUiState probably now takes a parameter that picks out one particular state. This screen wants the shared state that governs cursor mode for everyone, not one gamepad's state, so I pass null in both places. I still need to check in the grid manager that null really selects that shared state. If it does not, the switch to Multiply or back to Single could land on the wrong state or fail. I keep the show/hide pairing exactly as it is, because handlers are added on every show and removed in DoHide.

For the slot call, renaming the named argument to playerName is enough. The value stays gIt.player.ToString(). The First lookup still throws if a match player has no matching entry in the gamepad list, and I leave that alone. A test should check three things: cursor mode is Multiply after showing the screen, it is Single after hiding it, and each local slot's name equals its player type's name.